When the deliverability probe's own call times out, the probe task ends cancelled even though the caller never asked to cancel. Preflight then fails with a cancellation error when it should treat the probe as timed out and go on to check the shared platform manifest. For example, a version that needs a newer shared dependency than the manifest pins should still be refused with a dependency mismatch. The closure dry-run check has the same weakness. Only cancellation the caller actually requested should stop preflight.

In both the deliverability probe and the closure dry-run, I race the work against a `Task.Delay` of the same timeout using `Task.WhenAny`. If the work task finishes first, I dispose its linked `timeoutSource` and `await` it. That is the trouble. A task can "win" the race by ending cancelled, for instance when the probe's HTTP call hits its own timeout, or when the linked token fires just before the delay does. Awaiting a cancelled task rethrows an `OperationCanceledException`, so the whole evaluation aborts even though the caller's `cancellationToken` was never signalled. `ProbeSafely` and `DryRunClosureSafely` probably don't turn cancellation into an answer. The wrapper alone isn't enough.

The smallest fix is to accept the early result only when the task did not end cancelled, by checking `!probeTask.IsCanceled` and `!dryRunTask.IsCanceled`. In every other case the code falls through to the existing path. That path still calls `cancellationToken.ThrowIfCancellationRequested()`, so real caller cancellation still surfaces. After that it follows the same route as a plain timeout. Wrapping the `await` in a catch for `OperationCanceledException` would also work. But it would need its own check of the caller's token, and it would copy the fallback behaviour in a second place. Reusing the timeout path keeps one route. The `ContinueWith` that disposes `timeoutSource` still works when the task has already completed, because the continuation simply runs right away. I'll reword the comments so they cover the "ended cancelled without the caller asking" case.

A test should use a probe that returns an already-cancelled task, such as `Task.FromCanceled`. It should publish a version whose dependency isn't satisfied by the registered manifest, and assert that `Evaluate` returns `PreflightRefusalReason.DependencyMismatch` rather than throwing.